When the player fights mercenaries in the dungeon, each mercenary's head display should show its name in the enemy colour together with its level. This applies in every room, including room 2, where it is suspected to go missing. The dungeon test should check this so a regression is caught.

The dungeon test loop picks the first living mercenary from OthermerMercenLs. Every 50 frames it turns the hero toward that mercenary and taps the NormalAttack skill button. It checks nothing about how the mercenary is shown. A mercenary spawned in a later room, such as room 2, could appear with its head label hidden or with the wrong text, and the test would still pass. I'd rather assert inside that same loop than write a separate test, because this loop already reaches every room and every mercenary the hero fights.

At each 50-frame tick, before attacking, I'll assert two things. First, mercen.ui.nameLabel.gameObject is activeInHierarchy, with the label text as the failure message. Second, the text matches ^\[AA1236\].+Lv\.\d+$, meaning the enemy colour tag, a name, and a level. The regex assumes the colour code sits at the very start and that nothing follows the level number. If the label formatting differs, that assumption needs checking against the code that builds the label.